Reserving a pause on channels, or cancelling that reservation, leaves nothing in the operation log. Operators cannot later see who reserved a pause, on which device and channels, or at which cycle and step. Every reserve-pause action should be logged like other operations.

Right now LogAction has a LogType enum for actions like USER_LOGIN, USER_LOGOUT and SAVE_STEP_FILE, and a WriteLine overload that takes the type, user, device string, channel list and detail text. Nothing covers a reserve-pause request, so the UI helper that sends the request can't log it. I'll add RESERVE_PAUSE_LOG after USER_LOGOUT. Every value before Type_126_Upgrade_Dir is implicit, so the new one takes the next number. That probably doesn't shift anything already stored, because the next value is pinned at 126. I should still check that the new implicit value stays below 126 and that nothing persists these numbers.

The caller wants to decide whether channels are written at all. Rather than add conditionals at each call site, I'll add an overload with a bool bChls. It forwards to the existing WriteLine and passes an empty list when bChls is false. An empty list, not null, so the existing formatting doesn't break. A test should check that false produces no channel text and true gives the same output as the old overload.